Assigning a date or time directly to a UBL component's advanced `__MixedValue` member stores the value, but the XmlSerializer then silently leaves it out of the XML. This happens because only the `MixedValue` setters mark the value as present. Any assignment should cause the value to be written, so callers don't lose data without warning.

Today `__MixedValue` is a public `DateTime` field carrying `XmlText` with the "date" or "time" data type. The serializer writes that text only when `__MixedValueSpecified` is true, and only the `MixedValue` setter (plus `MixedValueUtc` in some classes) raises the flag. Anyone who assigns the field directly gets a value that is kept in memory but never serialized, and the comments even document this as expected. I'll turn `__MixedValue` into a property backed by a private `__value`. Its setter stores the value and sets `__MixedValueSpecified` to true. Keeping the public member name keeps the XML mapping and source callers intact. A rename or a new method would not fix code that already assigns the field.

The property setter runs during deserialization too, so reading XML text also raises the flag. That seems right. I probably need to check whether anything passes `__MixedValue` by `ref` or `out`, since a property can't be passed that way, and binary compatibility changes from field to property. The `MixedValue` setters still set the flag explicitly, which is harmless. The comments that say direct assignment leaves the flag false need rewording in every generated class. Tests should check that assigning `__MixedValue`, including `DateTime.MinValue`, makes `__MixedValueSpecified` true and that the text is written. They should also check that a new instance still has the flag false.